When a script command passes an object name as an argument to a method that takes a GameObject, the lookup picks whatever object with that name comes first, even an inactive one. The command's own target, by contrast, prefers an active object. Arguments should resolve the same way as targets, so scripts act on the live object and not on a hidden duplicate.

Today `run` resolves its target by filtering `Engine.Objects` by name and ordering so active objects come first. `argument`, when the parameter type is `GameObject`, just takes the first object with that name. With duplicates, for example a disabled prefab copy alongside the live one, the argument can be the inactive object. The `Game` class has a second copy of the active-first lookup in its `find`, and both `run` and `Game.wait` repeat the same loop of `Engine.Frame` calls, `Math.Round (seconds * 30)` times. Patching only `argument` would leave three copies of the lookup drifting apart. I'd rather have one public static `find` and one `wait` on `Program`, and make `run`, `argument` and `Game`'s protected helpers all call them.

The catch is that `Game.find` uses `First`, so it throws when a name is missing, while the shared version returns null, as `run` needs for commands without an object. Callers of `Game.find`, probably including `get<T>`, will now fail later and less clearly on a bad name, so that path needs a look. A test should set up an inactive and an active object with the same name, pass the name as a GameObject argument, and check that the active one arrives. It should also check that `wait` still runs the rounded number of frames.